When the server answers with an error state, the tips dialog appears but the loading indicator stays on screen, so it looks as if the game is stuck. Separately, parsing of the server data reads more than it should in some messages. This leaves the data and the time label wrong. Both should behave correctly.

In the response handler, the else branch for a failed opstate sets `gameStatus.TipsType` to 2 and shows `dialogTips` through the `MEDIATOR_DialogTipsMediator`. It never sends `MEDIATOR_NAME_HIDE_LOADING`, so the loading overlay probably stays up behind or over the dialog. I send that notification first in that branch. The dialog then appears on a clean screen, and success paths are left alone.

The parsing problem is a misplaced brace. The block that wraps the loop filling `sdata.property` closes right after that loop. As a result, `grownum` and everything after it through the `isFirstGame` check and `updataTimelab(sdata)` are read even when that block's condition fails. If the stream has no such fields in that case, `dis` probably reads past the message and fills `sdata` with garbage. I move the closing brace to after the `updataTimelab` guard so the whole tail stays inside the block. I still need to confirm the block's condition matches what the server actually sends. A test should parse a message where the condition is false and check that nothing extra is read and `updataTimelab` is not called.